Editing the tool list in its dialog and pressing OK is supposed to refresh the tools menu and every other menu tagged to show the same list. Today the second menu takes the entries away from the first: an item can belong to only one menu, so one menu ends up short or pointing at the wrong parent. Both menus should show the same tools, with the settings entry still last in the tools menu after a separator. The edited list should also survive a restart, and the dialog should be disposed once it closes.

When a menu tagged for the tool list is filled, the code clears its drop-down and adds items from the list through a projection that returns the very same `ToolStripItem` for every element. Its cast to `ToolStripMenuItem` changes nothing about which object is added. WinForms lets an item live in only one `DropDownItems` collection at a time, so adding it to `toolStripMenuItem2` quietly takes it out of the menu that held it before. That is why the main tools menu and a second tagged menu cannot both show the list. The fix is to add a copy of each item, made by `CloneMenuItemWithSubitems`, so that each menu owns its own items, submenus included. Sharing instances, or rebuilding the list from the stored strings for each menu, are the obvious other routes. Copying keeps the existing fill logic and handles items of any depth.

While I am here, `EditRecentList` creates the `RecentListDialog` without disposing it, so I am putting it in a `using` declaration. `ShowInfoBalloon` also leaves older tooltips alive in `Components`, so I will dispose the previous one before creating the next. Neither change affects the menu contents.

The settings test should add a second `ToolStripMenuItem` tagged with `StringLookup.Get(727)` under the view drop-down. It then enters "t1", a blank line and "t2" in the dialog, confirms with OK, and checks the results. `MoreMenuItem` should read "t1", "t2", a separator and the settings entry. The entry at index 3 should be the same `MoreSettingsMenuItem` object. Every item should have `MoreMenuItem` as its `OwnerItem`, which is the check that catches stolen items. The second menu should have the same texts. After the restart, the first two entries should still be "t1" and "t2". The test also pins down that the blank line does not become an entry.